When a round ends with a score of 0, the "Score:0" text on the game-over screen is not placed where it should be and can end up off the 960x544 screen. A zero score should show up centred like any one-digit score.

The score label's x position is 900 minus 25 times the digit count, and the digit count comes from Math.Floor(Math.Log10(m_iRoundScore)) + 1. For a score of 0, Log10 returns negative infinity, so the whole expression becomes positive infinity. The (int) cast of that has no meaningful value, so the sprite lands far outside the visible area. A negative score would give NaN and break in the same way.

I clamp the argument with Math.Max(m_iRoundScore, 1). That way 0 and any negative value count as one digit, which matches how "0" actually prints, and positive scores keep their current position. Using the length of ToString() would also work, but this keeps the existing formula. The test returns from the info screen, which should draw "Score:0", and checks that the keyed sprite's PositionX falls within 0 to 959.